On touch devices the jump button sticks. If a player presses it and then slides the finger off before lifting, the jump stays held until some later touch happens to end over the button. With a mouse the same happens when the pointer leaves the button without a release over it. The jump should stop as soon as the finger that pressed it lifts, wherever it lifts, and as soon as the mouse leaves the button. The same stuck-input problem affects the lean and brake buttons, and they should behave the same way.

Right now the touch loop in jump_Btn sets PlayerPrefs "is_jump_pressed" to 1 when a touch begins over jump_btn_gui_texture. On TouchPhase.Ended it sets the flag back to 0 only if HitTest passes at the release position. A thumb that drifts off the button before lifting therefore leaves the flag at 1. The texture resets no matter what, so the button looks released while the bike keeps jumping. On the mouse side, OnMouseExit only swaps the texture back, and OnMouseUp does the clearing, so leaving the button leaves the flag set.

The fix is to track which touch started the press. I'll record touch.fingerId when the button is pressed, default the field to -1, and on Ended clear the flag when either the hit test passes or the ending touch has that stored id. Then I reset the id to -1. I'm keeping the hit-test condition rather than relying on the finger id alone, so the old recovery path still works: any release over the button clears the flag. Without the reset, an unrelated finger could later reuse the stale id. Using -1 as the empty value relies on finger ids being non-negative, which is probably true. For the mouse I'll have OnMouseExit call OnMouseUp, so leaving clears the jump the same way a release does, and I'll update the summary comment to match.

The balance and brake buttons have the same structure, so they get the same finger-id tracking and OnMouseExit change. I'll also check the home and play buttons, which currently fire their action when the mouse leaves. A test should press with one finger, end that touch outside the button, and expect the flag at 0. It should also check that a second finger ending elsewhere does not clear a press held by the first, and that a mouse exit clears the flag.